The Models classes in ErpWeb.Services carry a long list of using directives that nothing in them uses. They pull in PagedList, JWT, AForge.Video, VELVINIX and several internal namespaces. This clutters the files and ties the models project to packages it doesn't need. The goal is to trim each file's usings down to what it actually references, so it still compiles cleanly.

This file imports ErpWeb.Models, PagedList and PagedList.Mvc, System.Web.Script.Serialization, the four JWT namespaces, ErpWeb.Services.Models.MyClasses, VELVINIX.MyVar, VELVINIX.MyFunctions and AForge.Video. I believe none of these are referenced in the body. Meanwhile it keeps Newtonsoft.Json, System.Web.Mvc, System.Web.Http, A, ErpWeb.Services.MyCode and the static import of Utils. The same pattern shows up across sibling model files: stale usings for DAL, DTO, MyModels.*, MyCode.MyClasses and SysData. It probably comes from an old shared header that got copied from file to file.

I'm deleting the dead directives rather than keeping them around for possible future use. Any that turn out to be needed can go back in. The risk is that some type or extension method still resolves only through one of these namespaces, or that System.Web.Mvc and System.Web.Http end up with ambiguous names. A full build of the project is the test. It needs to compile with no new errors or ambiguity warnings. I should also check whether the project can now drop its PagedList, JWT and AForge references altogether.